The method that restores a config backup from its receipt marker reads the marker's XML root into a local called `root0`. The same method also uses `root`, which is the install root handed to `MilelixConfigBackup`. The two names differ by one character, so a reader can confuse the receipt's root element with the installation root, and an edit could pass the wrong one somewhere. Please rename the XML element variable so its role as the receipt is obvious. Behaviour must stay exactly as it is.

Right now the code loads the marker into an `XmlDocument` with DTD processing prohibited and no resolver, then takes `doc.DocumentElement` into `root0`. It uses that element to check that the root is named "Config" and that its `sid` matches. It reads the `archive` path and cleans it, and compares the archive's hash against the `sha256` attribute. Finally it loops over the element's child nodes to rebuild the receipt's file and directory lists. A few lines later, `new MilelixConfigBackup(root)` uses a different variable, `root`, which is clearly the target location and not the XML. Having `root` and `root0` side by side is how someone ends up writing `root0.GetAttribute` where they meant something about `root`, or the other way round.

I'll rename `root0` to `receiptElement`. The element is the serialized backup receipt, and the object built from it is already called `receipt`, so the name ties the two together. I considered `configElement`, since the tag is "Config", but that would make it easy to mix up with the config being restored. I'll keep `XmlElement` as the declared type rather than switching to `var`, so the declaration reads the same as before.

The rename has to cover every use inside the method: the null, name and sid check, the archive attribute read, the sha256 comparison, and the `foreach` over `ChildNodes`. Anything further down the loop body that still uses `root0` needs a look so nothing is left dangling; the compiler will catch any I miss. No logic, messages or checks change. Existing restore tests should pass untouched. One test worth keeping pins down that a receipt with a mismatched sid or hash still throws `IOException`.